Building a TaxonomyCode from a DPM reporting model taxonomy means pulling out its code, version, owner and release by hand, and then building the framework code separately. I want it built directly from the model taxonomy and its framework. Codes that sit under a taxonomy, such as modules, tables and table groups, also need a taxonomy code, so this should be one consistent path, not repeated field copying.

Right now TaxonomyCode is a record struct built only from raw parts: business code, version, a FrameworkCode, an OwnerCode and an optional ReleaseCode. There is also a four-argument overload that leaves the release null. Every caller that holds an ITaxonomy has to copy taxonomy.Code.Code and taxonomy.Code.Version itself and wrap the owner and release. The module, table and table-group codes all need a TaxonomyCode, so that copying spreads across the code.

I'll add a constructor that takes ITaxonomy and IFramework and chains to the primary one. It builds the FrameworkCode through a matching framework-based constructor on FrameworkCode, wraps taxonomy.Owner in an OwnerCode, and maps a null taxonomy.Release to a null ReleaseCode rather than wrapping it. Passing the framework explicitly avoids relying on the taxonomy to navigate to its parent. The sibling codes will use this constructor in their own model-based constructors. A test should check that a taxonomy without a release gives a null ReleaseCode, and that the result equals the code built by hand from the same parts.